When I add a new user and change one of their module rights in the access-rights dialog by pressing F11, the change is lost once the user is saved. Confirming with F11 should keep the edited right, the same way the insert button does, so it is saved along with the new user.

In frmEnter, the CRUD.Insert case calls this.frmInsert() and only checks that the result is not null before calling _formParent.setCancel(false) and closing the form. frmInsert builds its record in a local _AccesosPerfiles that shadows the field, so the form's own _AccesosPerfiles never changes. strBtnInsert and strBtnSelect each assign the return value to the field themselves. frmEnter does not, so the parent probably reads the old field and the edited right is dropped.

I will not remove the shadowing local inside frmInsert. The comment there says that building a record never changes the form's record, and callers depend on that. Instead, frmEnter will assign the result to _AccesosPerfiles inside the same condition, just as strBtnInsert does. I will also add frmEnter to that comment. The test should add a user, open the Clientes right, clear chkBaja, press F11, and check that the saved Baja is "0".